When chunks are built for areas whose range lies partly or wholly outside the chosen lower and upper frequency limits, the result can include chunks outside the FFT bins the limits cover, or with no slots. A kHz area ending below the lower limit, or a special frequency's area lying beyond either limit, should add nothing, so every chunk stays inside the requested range.

In `GetChunksForAreas`, each kHz area's `from_hz` is raised to the lower limit and `to_hz` is capped at `upper_hz`. But nothing checks that the area still has width afterwards. An area that ends at or below the raised `from_hz` still goes to `GetChunk`, which probably yields a chunk with zero or negative slots, starting before the lower limit's bin. The special-frequency path has the same gap and worse. In the branch where `to_hz_spec < from_hz`, it passes `from_hz_spec` and `to_hz_spec` straight to `GetChunk` with no clipping at all.

I'll skip any kHz area with `to_hz <= from_hz` after clamping. In the special branch, I'll clamp to `lower_hz`/`upper_hz` the same way and add a chunk only if `from_hz_spec < to_hz_spec`. Skipping seems better than emitting an empty chunk, because callers probably assume every chunk holds data. The `else` branch probably deserves the same look later.

The test uses FFT 1024 at 48 kHz with limits at CENTRE ± 19500, which is bins 96..928 at 46.875 Hz a bin. It covers the 480 kHz area, which lies below the lower limit, and the special frequencies "479500,519700", which lie beyond the limits. It should pin that every chunk has slots and lies within 96..928.